ECU names in the vehicle's ECU picker are not disambiguated reliably. When two ECUs end up with the same customer-facing name, the combo should show a bracketed suffix such as "Airbag [ID 23 / ISO 81 10 23]" so the entries can be told apart, but some duplicates appear with no suffix. Separately, Italian names that abbreviate the climate unit as "cond." followed by a space or at the end of the name are not translated to "air conditioning". Both make the list confusing for users.

The duplicate check counts siblings in `_currentVehicle.ecus` whose name, cleaned with `CleanText`, equals `rawName` ignoring case. `rawName` is probably the customer-facing cleaned name of the current ECU, which applies more than `CleanText` does (translations and reorderings). If so, the two sides are normalised differently. Two ECUs whose names differ in raw form but collapse to the same display name never match, so `sameNameCount` stays low and no suffix is added. The fix is to normalise each sibling with `CleanCustomerEcuDisplayName`, so that both sides of the comparison go through the same pipeline. I still need to confirm how `rawName` is built before relying on that. Cleaning is a bit more work per sibling, but the ECU lists are small.

The abbreviation regex `\bcond\.\b` requires a word boundary after the dot. That boundary only exists when the next character is a word character, so "cond. posteriore" or a name ending in "cond." never matches. Dropping the trailing `\b` makes `\bcond\.` match in every position. It still needs the leading boundary, so words that merely contain "cond." in the middle are not caught. Text run together, like "cond.aria", is also replaced, which is acceptable. The `\bcondizionatore\b` alternative stays as it is.

Tests should cover two ECUs whose raw names differ but whose cleaned display names coincide, and check that both get the bracketed suffix. They should also check that a uniquely named ECU gets none. For the regex, they should check that "cond." is translated at the end of a name, before a space, and before a letter.